When an inventory spreadsheet stores the stock as text with a decimal comma, such as "1,5", the import preview should read it as 1.5 with no errors. Sheets written in Spanish-style locales use a decimal comma, and quantities must not be misread or rejected.

Only a test is being added, so I have to check how PreviewInventoryAsync in InventoryRecipesExcelService parses the stock cell. If the cell holds text, a plain decimal.Parse or TryParse under the invariant culture probably fails on "1,5" and reports an error. It may also read the comma as a thousands separator and give 15. Either result is wrong for users whose sheets use a comma decimal separator. Numeric cells are probably fine; the trouble is text cells.

The test builds the template with CreateInventoryTemplateAsync and opens it with ClosedXML. On the "Inventario" sheet it fills row 2 with the name "Sal", the unit "Kilogramo", the stock as the string "1,5", and 20 in column 6. It then previews the file and asserts that Errors is empty and that the single row's Stock is exactly 1.5m. Pinning 1.5m, not just no error, catches the thousands-separator misreading. If the parser already handles this, the test still guards against regressions.